When the OAuth service is enabled, sign-ins overlap badly. If one user begins authenticating and another user begins before the first returns from the provider, the first user comes back signed in as the second. The pending session is kept in one application-wide spot, so each new sign-in overwrites the one before it. Each sign-in that is waiting at the OAuth provider should end with the user who started it, however many are pending at once. This matters because users can otherwise be handed someone else's session. A test should cover two sign-ins pending at the same time.

Right now the OAuth branch of BeginAuthenticate stores the WorkSpaceSession it has built under one fixed application key, "dummySession". It then clears the callback URL's query and passes it to OAuthClient.PreparaUserAuthReq, which clears the query a second time after it creates the consumer. When the provider calls back, EndOAuthAuthenticate reads that same single key. HttpContext.Current.Application is shared by every request, so a second BeginAuthenticate overwrites the first user's pending session. Whoever reaches EndAuthenticate first gets the most recent session, not their own. Nothing ever removes the entry either, so the last session just stays in application state.

The cause is that a pending sign-in has nothing that identifies it on the way back. To fix this I need a per-sign-in key that goes out with the request and comes back on the callback. The callback URL is the obvious carrier, because the provider returns the browser to it. So I generate a Guid in BeginAuthenticate and store the session under "dummySession" plus that key. I put the key in the callback's query as pendingsession. In EndOAuthAuthenticate I read pendingsession from the request's query string, look up that slot, and remove it so slots do not build up.

I could instead key on something the user supplies, such as the login header. But two attempts by the same login, or a guess at someone else's login, would collide again. I could also key on the OAuth request token, but that token is created inside PreparaUserAuthReq, and I would need to look further into it before relying on it. A fresh Guid in the callback is simple and needs nothing from the provider beyond echoing the callback's query back, which it normally does.

There is a second change elsewhere. PreparaUserAuthReq trims the query from strCallback itself. If I leave that, my key is stripped before it ever leaves. I remove that trim and update its comment. I should probably check whether anything else relied on the callback having no query, but the only query now is the one I set, since I replace the whole query on sUb rather than appending to it. An edge case: if the callback arrives without pendingsession, the slot name is just "dummySession". Nothing writes that key anymore, so the session is null and the existing null handling takes over. Removing the slot also means a replayed callback finds nothing.

The test should copy the real interleaving. It begins a sign-in for alice and then one for bob, both through BeginOAuthAuthenticate with the OAuth service turned on in the app settings. It then completes only alice's, and asserts that the token from EndOAuthAuthenticate maps to the alice login through Global.TokenManager. Before the fix this would return bob. To drive BeginAuthenticate outside a host I need an OperationContext with the request headers, a UriTemplateMatch, and an HttpContext. I capture the oauth_callback out of the redirect location, then build the EndAuthenticate request from that callback's query plus an oauth_token.

The settings have to be made writable through reflection and put back afterwards. Otherwise other tests would see OAuth as enabled, so the test removes OAuthSvcEnabled and OAuthHandler in a finally block. It also clears HttpContext.Current and aborts the channel.